A view model in the MelveZa app imports several namespaces it probably does not need, such as node services, shared models and common helpers, app models, popups, and a static import of UserLoginInfoDto. These probably break or clutter the build. The file should compile while depending only on what it uses.

Besides what it needs (the shared settings, data-service constants, service interfaces, services, MAUI controls, the MVVM toolkit's input commands and System.Text.Json), the file imports DALVOTEC.Super.App.Shared.NodeServices, Shared.Models, Shared.Common, DALVOTEC.Super.App.Models, DALVOTEC.Super.Popups, and a static import of Shared.Models.UserLoginInfoDto. These probably date from when the code sat in another project. Some of them may not resolve here, and the rest add noise and ambiguity. A similar cleanup is under way in other files, such as a payment view model that drops Java.Util and CoreReport. So I am pruning imports rather than adding project references to keep them alive.

The risky part is the static import. It puts UserLoginInfoDto's nested types and static members in scope unqualified, so I still need to check that nothing in the body uses them bare. The same goes for any type from the dropped namespaces. No behaviour should change. The test is that the project builds cleanly, with no unresolved names in this view model.